Several purchase/sale behaviours do not match the settings page and the on-screen lists. The per-piece weight dropdown on the sale order list is filled from collect orders, so weights used only in sales cannot be picked. A fixed unit price that was never set reads as 0 and hides the last-used price when an order is reopened. The row amount should be rounded to whole yuan the way the chosen 抹零 mode says. I want these to behave as the settings describe, with end-to-end tests that pin them down, so they do not drift again.

The collect test today only checks that a user without paid power gets 20303, then adds two collect orders and works through listing, editing and removal. Nothing checks what the order dialog will prefill from the settings page, or how amounts are rounded. The sale test adds 王五 and 赵六 with weights 50 and 40 per piece, the same weights the collect orders use. Because of that, the sale page loading its weight dropdown from `GetCollectSingleVolumeList` would never show up as a fault. I change 赵六's sale to 4 pieces of 25 jin. That keeps the total at 100 jin and 300 yuan, so the remain figures of 200 and 120 and the summary totals should stay as they are. It also makes 25 a weight that only sales have used. The test then expects `GetSaleSingleVolumeList` to return 25, 40, 50, and expects filtering the sale list by 25 to return only 赵六's order. That only works once the sale page asks for sale volumes.

For the reopen prefill, I first save the settings: "DEFAULT_LAST_DATA" in every default slot, and a preset of 25.5 jin per piece for the first feature only. After the first collect order I read `GetSimpleListWithConfig` and work out each row the way the dialog does: fixed price, or else last collect price, or else 0. The root problem is that `FixSinglePrice` comes from a string through `ToDecimal()`. An empty setting therefore probably becomes 0 instead of null, and the null-coalesce never falls through to the last price. The fix belongs in the service, which should return null for a blank string. Patching the dialog would leave every other caller exposed. The expected strings are "2.5" and "2", the prices used in the first order.

The per-piece weight check depends on the `ToStr` extension. Its second argument becomes the value to return when the number is empty, not a format string. So `PrepareSingleVolume.ToStr("0")` gives "25.5" for the configured feature and "0" for the unconfigured one. Other callers that passed a format string need a look, because the meaning of that argument has changed under them.

For rounding, the clearing mode passed to `CalcUtils.MultiplyValue` becomes the settings page's 抹零 mode: 1 drops the fraction, 2 rounds half up, 3 rounds any cents up. Mode 0 keeps cents. I pick amounts that tell the modes apart. 2.12×5 is 10.60 and 2.08×5 is 10.40, so mode 1 gives 10 and 10, and mode 3 gives 11 and 11. The order is created through the trade helper, which probably uses mode 1. I then edit it to mode 3 and check that the stored item prices are recalculated, not kept from the first save. The detail's mode value should resolve through `GetClearModes` to "逢分进位". That proves the stored value and the dropdown constants agree.

I place this order after the existing removal checks, so the earlier single-row assertions about the list are not affected. I assign the returned id back onto the order so that the edit targets it. A weak spot is that the order of rows in `GetOrderDetail` is assumed to follow input order. If it does not, the test will report it.

The new assertions need `ProductFeatureConfigDataVo` and the `ToStr` extension namespace imported. The sale page change and the blank-string handling in the service have to ship together with these tests.